The spawning code in Main wraps Instantiate arguments in casts that add nothing, and the same clutter appears elsewhere in the project. It should read cleanly without changing behaviour, so that the casts which actually matter are easy to spot.

When spawning a random car, Main picks i with the int overload of Random.Range, which keeps i inside models. It then casts models[i] to GameObject before passing it to GameObject.Instantiate. The level start does the same with levels[levelActive] and LevelHandler. Instantiate accepts a plain Object and returns one, so the cast on the argument does no work. Only the cast on the result matters, because it turns the clone back into the type assigned to temp. I am dropping the inner casts and keeping the outer ones. If an array element had the wrong type, the outer cast would still fail at the same line, so behaviour does not change. The arrays are probably already typed as GameObject and LevelHandler, which would make the inner casts purely decorative.

The same cleanup covers the other scripts. In levelSelectHandler, the float cast around rowMax/2 goes; the division stays integer either way. In GameCam, the parentheses around currentX and currentY in the camLimit checks go. In MoreGamesPage, ads.Count/2f is already float division without the cast, and holder can call GetComponent directly. The existing behaviour should hold: a car spawns under carParent, levels load, the level-select row is placed the same way, camera clamping is unchanged and the scroll height is unchanged. Compiling cleanly is the main check.